On devices with a German locale (comma as decimal separator), job documents with decimal numbers such as "20.5,0,0" or a max_value of 26.5 are misread or fail to parse. Typed and recorded values also round-trip wrongly. Numbers in job data should mean the same thing whatever the device's regional setting.

DimensionArrow reads its optional "offset" as a comma-separated string, splits it on ',', and hands each part to float.Parse without a culture. That means the device's current culture decides what a '.' means. Under de-DE, "0.5" is read with '.' as a group separator, so it comes back as 5, not 0.5. The data format is fixed, with dots for decimals and commas between components, so I pass CultureInfo.InvariantCulture to each of the three parses. I could make the whole app run under the invariant culture instead, but that would stop user-facing text like "26,5mm" from being shown in the local style.

The same bare parse appears in DrillHole, MontiertStep, DimensionOverlayStep, InputValueStep, Conversion and Equation. Values recorded by the UI scripts and by the Convert results pass through ToString and are later parsed again, so they need the invariant culture too. InputValueScript should record the parsed number rather than the raw text. Tests should run whole jobs under de-DE, using fractional offsets, rotations and limits, and check that positions come out right while displayed text stays localized.